Two input job tests are flaky because each depends on which class the new character rolls. The Tab-then-click offhand throw test expects a throwing axe in the ranged weapon slot and ammo in the ammo slot. The F-key health potion test expects the potion to be the selected tool. Neither is true for every class kit. Both tests should set up the gear they exercise, so they pass whatever class is drawn. Each should still check only the behaviour it is named for.

Today the offhand test goes to camp and at once reads the ammo count through equippedItem[SLOT_AMMO]. It then holds Tab and clicks, assuming the kit gave a throwing axe in SLOT_WEAPON_RNG. When the drawn class carries no axe, or has nothing in the ammo slot, the index lookup into invItem fails or the throw never happens. The potion test has the same weakness. It looks up health_potion with GetItemIdx(..., true) and presses F, but F uses the selected tool, and the kit may leave the potion out of the tool slots or leave selTool on another tool.

I don't want to pin the class at character creation, because that would hide how new games really start. Instead, inside a GameRun.Do, I equip what each test needs. For the axe I reuse an existing throwing_axe if GetItemIdx finds one, and otherwise AddItem it. I add 20 arrows only when the ammo slot is below zero, so a kit's own ammo stays untouched. For the potion I search the tool slots from EQUIPMENT_TOOL_1 with Array.IndexOf over 10 entries. If the potion is missing I place it in the first tool slot, then point selTool at the slot relative to EQUIPMENT_TOOL_1. This mirrors what Q/E would pick. The potion setup probably also assumes the kit includes a health potion, since GetItemIdx could return a negative index. That needs a look.

Separately, the shared camp helper now always checks currentArea after the debug start, because that start leaves the area set by the title menu map. The tests should still pin down ammo decreasing, stamina dropping and showing on the HUD, and the potion count falling along with hp rising.